Several event handlers in the main form have names that do not match the control they serve. The tools-manager button's click goes to a method named for the file manager. The SD-card panel's hover goes to one named for memory. The "设置" and "关于" context-menu items are wired to placeholder-looking names. The behaviour is correct, but the names make the code hard to follow and easy to break. I want every handler named after its own control so the designer wiring reads clearly. Nothing the user sees should change.

Right now the designer hooks four events to handlers whose names mislead. TB_ToolsManager.Click calls TB_FileManager_Click, although that body checks ft against FormType.ToolsManager. Pan_Sdcard.MouseHover calls Pan_Memorry_MouseHover, which sets Lab_Tittle to the storage-card total and Lab_Sum from AdbHelper.ClientPrememorry.strsdsum. 设置ToolStripMenuItem.Click calls asdasToolStripMenuItem_Click, which opens the GarviLin.Setting dialog. 关于ToolStripMenuItem.Click calls 驱蚊器ToolStripMenuItem_Click, which opens AboutSoftWare. The wiring itself is right; only the names are off. That is probably because controls were renamed or handlers reused, and the designer kept the old method names.

The fix is a plain rename. Each method in the form's code file gets the name Visual Studio would generate for its control, and the matching += line in the designer file changes with it. Both files have to change together or the build fails. The real code file gets TB_ToolsManager_Click, Pan_Sdcard_MouseHover, 设置ToolStripMenuItem_Click and 关于ToolStripMenuItem_Click, so I am matching those. I am not adding wrapper methods or keeping the old names as aliases, because that would leave the same confusion behind. Before renaming, I still need to check that no other control is wired to the old names. Any other subscription would need updating, and nothing outside the form should call them directly. Pan_Sdcard.MouseLeave still points to Pan_Phone_MouseLeave, and I am leaving that shared handler alone.

No logic changes, so the check is behavioural. Clicking the tools-manager button should still switch to the tools view. Hovering the SD-card panel should still show the storage-card totals. The two menu items should still hide Cms_Mune and open the settings and about dialogs. A clean build confirms that no stale reference remains.